For a theta neuron network, the closed-form derivative of the output spike time with respect to the input spike time is wrong when the firing history has exactly one input spike. It does not match the numerically computed derivative, so gradient-based training gets bad gradients in this case. The single-input closed form should agree with the numerical derivatives, and a regression test should guard this.

When `neuronFiringHistory.SpikeStats` has exactly one entry, the theta neuron model returns closed-form derivatives for the one synapse. `term1` is tan²(θ/2) + Alpha·Io, where θ is the effective final spike state. The input-time derivative is currently `term1` over a denominator that adds (Alpha·w)², then 2·Alpha·w, then tan(θ/2). Two things look wrong. The 2·Alpha·w and tan(θ/2) parts should be multiplied together, not added, and probably that multiplication sign was simply mistyped as a plus. The numerator should be the weight-dependent part, not `term1`. So I plan to pull (Alpha·w)² + 2·Alpha·w·tan(θ/2) into its own `term2` and return `term2 / (term1 + term2)`. That value goes to 0 as the weight goes to 0, which makes sense: a weightless input cannot move the output spike. The weight derivative, −Alpha over tan²(θraw/2) + Alpha·Io, I leave as it is.

To guard this, the test builds a one-input, one-output network of `ThetaNeuron`. It uses the event-driven method with a small Io of 0.001 and feeds in a single spike at time 1.0, so that the single-input branch is taken. It then checks that both the input-time and weight derivatives from `CalculateOutputSpikeTimeDerivatives` match `CalculateOutputSpikeTimeDerivativesNumerical` within 1e-3. Checking both fields pins the corrected formula and makes sure the unchanged weight derivative still agrees.